The password screen hard-codes its fonts by pixel size: the 8x8 font for almost every label, and the 6x6 font for the end/exit labels when the language is not English. The new title, speedrun and video options menus pick fonts by role (heading, normal UI text, small UI text), and the language setting now has a new type. So the password screen no longer matches the other menus and its language check no longer fits the settings. It should use the same role-based UI fonts and language setting as the rest of the menus, so a font change in one place reaches it.

Right now almost every text block on the password screen gets its font from THGame.mGame.GetFont8x8(). That covers the activate/edit/clear entries in the options popup, the codes title, each saved password in the code list, the "enter passcode" title, the thirteen underscore slots, and the character grid. Further down there is a local `font` for the end label (mEndText). It starts as the 8x8 font and switches to GetFont6x6() when mLanguage in the settings is not THLanguage.LANGUAGE_ENGLISH. The comment explains why: longer translations have to fit beside each other.

The menus being written alongside this do not ask for a pixel size. The video options and other states ask the game for fonts by what the text is, for example GetHeadingFont() for titles. If the password screen keeps naming 8x8 and 6x6 directly, it falls out of step whenever those roles are mapped to different fonts. The language comparison also has to follow the settings' language field, which now holds a THLanguageOption value. English is now THLanguageOption.English, so the old enum constant no longer fits.

The fix is a straight substitution. Every GetFont8x8() call becomes the normal UI font accessor. The 6x6 fallback becomes the small UI font accessor. The English check moves to the new enum. I am not adding a font parameter to the screen or a per-screen font table. The game object already acts as the single place where fonts are looked up, and the other menus use it that way, so role accessors on it are the smallest consistent change. I am keeping the language branch as it is, rather than always using the small font, because the comment's reason still holds: only translations need the tighter font. The comment still says "6x6 font". That is probably still accurate if the small role maps to it, but the wording needs a look.

Layout is the edge case to watch. Vertical spacing in the options popup adapts, because `top` advances by each block's GetBounds().Height plus 8 or the bottom margin. The underscore slots and the character grid do not adapt. They sit at fixed CHAR_SPACING steps, and each has a width of 16. The code list uses fixed 16-pixel rows, and the codes title sits at CODE_LIST_Y-3*8. If the UI font ever becomes wider or taller than 8x8, these could overlap or clip. For now the UI font probably still resolves to the same 8x8 face, so nothing should move, but that mapping needs checking. Cursor offsets such as SetSpriteOffset(4, 10) also assume the current glyph size.

Outside this screen, every other reader of mLanguage that compares against the old language enum has to move to the new type. Any remaining direct GetFont8x8/GetFont6x6 callers in other menus should probably get the same treatment, so that all menus share one font setup. The new accessors have to exist on the game object before this screen compiles.

A test or manual check should pin three things down. In English, the end label uses the normal UI font. In any other language, it uses the small UI font. Every other label on the screen uses the normal UI font whatever the language. A visual check of the thirteen password slots and the character grid should confirm their positions and spacing are unchanged with the current font mapping.